Several places turn a market position into a server prop id, each by its own copy of the id-table lookup. The lucky-draw reward path counts positions from 1, the prize reward path counts rows from 0, and SFNetBase has a third copy that also treats position 0 as "no prop". With this many variants, one will eventually disagree with the others and a drawn or awarded weapon, armour or aircraft will be sent to the server under the wrong id. All three should use one lookup with one convention.

Today LuckdrawManager has a private GetPropID that reads SetWhenLogin.idform[table][index - 1]["id"], so its index is a 1-based market place. SFSprizeManager has its own PropID that reads idform[market][row] directly, so its row is 0-based. SFNetBase already has a private PropID that reads idform[table][no - 1] and returns 0 when no is 0. They are the same lookup with a different offset or guard. Nothing is broken yet, but the offsets live in separate files and are easy to confuse.

SFNetBase's version is the fullest, because it handles the "none" case. So I'll make it public static rather than write a new helper or move one of the reward managers' copies into it. That should be fine as a static method, since it only reads SetWhenLogin.idform, which is reached through the type name. Calls to it inside SFNetBase that have no qualifier should still compile, though I should check them. LuckdrawManager already passes a 1-based index, so its calls for Weapon, Armor and Vehicle switch over as they are, and I delete its copy. SFSprizeManager uses 0-based rows, so it must pass row + 1 for Weapon and Armor, and I delete its copy as well.

Edge cases: in the lucky-draw path, index 0 used to read position -1. Now it gives 0 instead, so a bad index quietly becomes "no prop" rather than failing at the lookup. For the prize path, row + 1 is never 0 when row is 0 or more, so the guard does not change anything there. A test should check that, with a known idform, each reward path asks for the same id it asked for before: table position index - 1 for lucky draw and row for prizes. The case where the position is 0 should also be checked.